Before any snippet pane has had the focus, the edit commands and find should act on the source pane; today they probably target the other pane. Dropping a Java file onto the snippet source should also keep loading it once the app moves to the newer drag-and-drop data API, and dropping onto the output pane should still do nothing.

The focus flag `_lastFocusWasSnippetSource` is only ever set by focus events. Its starting value is not set in `InitializeSnippetPanes`, so it probably starts as false, and the edit commands point at the output pane until the user clicks somewhere. I will set it to true there and extend the summary comment to say so. The drop handler reads `e.Data.GetFiles()?.FirstOrDefault()`, which is the older data-object API. I will read the file through `e.DataTransfer.TryGetFile()` instead. That is the only LINQ use in this file, so `System.Linq` can go. The guard still checks two things: that the drop landed inside `txtSnippetSource`, and that the path exists. A drop onto `txtSnippetOutput`, or one with no local file, is still ignored.

Elsewhere, the window registers this handler for Tunnel, Direct and Bubble, but the drop only bubbles, so registering for Bubble alone is enough. The drag-drop test has to build a `DataTransfer` with `DataTransferItem.CreateFile`. It should pin two things: a drop onto the output leaves the source empty, and a drop onto the source loads the file. The edit-menu test should also pin that Ctrl+V pastes into the focused pane and that Undo reverts the paste.